The database-reading method copies its `filename` argument into a local `file` variable and then uses that copy everywhere. The duplicate name adds nothing and makes readers wonder whether the two can differ. Drop the duplicate and keep behaviour exactly the same.

Right now the try block begins by assigning `filename` to a local `file`. That local is then used in two places: building the SQLite connection string ("Data Source=" plus the path plus ";journal_mode=WAL;") and the "No data to read found in '…'." warning that fires when `anyRowsRead` stays false. Nothing is gained by the copy. I could rename the alias to something clearer, but a second name for the same value is exactly what confuses readers, so I'll use `filename` directly in both places.

The one thing I must confirm is that `filename` is never reassigned between the start of the try block and those two uses. If it were, the copy would be holding an earlier value on purpose. I expect it isn't reassigned, but I'll scan the body of the method to be sure. The comment about ';' splitting the connection string is a separate concern and stays as it is.

A test should pin down that the connection string and the warning text still contain the path exactly as passed in. Reading a database with no rows should still produce the warning naming that path and return the empty `dbResults`.